The file browser has several faults that all come from trusting the tree's selection instead of what the list actually shows. The top desktop node in the tree shows no subfolders, unlike 我的文档. Changing the list view before any tree node is picked throws. With the computer node selected but a folder opened from the address bar, changing the view or renaming a file goes wrong. Also, a list filled in tile view does not get its date and size columns back in details view. Each folder node should show its own subfolders, and view changes and renames should follow the list's contents.

Today the view-change code reads `treeDirectory.SelectedNode.Tag` as a `DirectoryClass`. It shows the drive columns only when that node is `IsFixDriver` with a null `FullName`, which is the computer node. With nothing selected, `SelectedNode` is null and the handler throws. It also decides from the tree rather than from the list. So when the computer node is selected but the address bar has taken the list into a folder, the folder rows get the drive columns. And in the non-drive case it calls nothing, so a list built in tile view never gets `FillDirectoryHeader()` when switching to details. Its dates and sizes stay missing.

The double-click and selection handlers already decide from the list's own rows. I'll do the same here. If the list has items and the first row's type subitem reads 本地磁盘, I call `FixDriverColumnHeader()`. Otherwise I call `FillDirectoryHeader()`. I prefer this over null-guarding the tree lookup, because the tree selection simply isn't the source of truth once the address bar can navigate on its own. An empty list falls into the folder branch. That seems right, since an empty folder should still have folder columns.

The rename handler has the same flaw. After `FileControl.RenameFile` succeeds it refreshes from the selected tree node's Tag. With the computer node selected, that reloads the drive list, and the renamed file disappears from view. The handler already holds `oldAddress`, which is probably the folder the list was showing. I'll build a fresh `DirectoryClass` with that `FullName` and pass it to `GetDirectoryAndFile`. I still need to confirm that `oldAddress` is set on every path that fills the list, including address-bar navigation. I should also check that the refresh leaves the address bar pointing at that folder.

Separately, the desktop node is built with text, image and selected image, then added to the tree. Unlike the documents node, it is never filled with its subfolders. Calling `GetDirectory(DeskTopD, DeskTop)` before adding it should match how 我的文档 gets its children. I should check that `DeskTopD` is already set up with the desktop path at that point.

Tests should pin several things down. The startup test should check that the desktop node holds "sub" and the documents node holds "docsub". The view test should switch to list view with no tree node selected and not throw. It should also select the desktop node in tile view, switch to details, and expect the folder and file rows with dates and the "0MB" size. Then, with the computer node selected and the desktop opened through the address bar, switching to list view should keep those same rows. The rename test should rename from that same computer-node-plus-address-bar state. It should then expect the file renamed on disk, present in the list, and the address bar still on the desktop.